The test suite repeats the same small pieces of setup across many test classes. Several tests build a fresh temporary game folder by hand, using the "pml-test-" prefix and a GUID. Several others spell out the path to the client preferences file inside a game folder. Some also carry their own copies of mouse drag, click and on-screen rect parsing. When the folder layout changes, every copy has to be found and edited. I want each of these written once, shared by all tests, so the tests stay short and agree with one another.

In this start-up test class, the Preferences(Game) helper builds the path itself from game.Folder plus "persistent", "PlayerMapLayers" and "client-preferences.cfg". Three tests build a temporary folder inline from Path.GetTempPath(), "pml-test-" and a fresh GUID. One of them, LegacyValuesNeverOverwriteAPersonalFileAndAWorldIsTriedOncePerSession, also writes out the preferences path again by hand. The same expressions appear in the Game constructor and in other test classes. One class even finds the preferences file with a recursive directory search. If the layout moves, these copies will drift apart.

I'm adding two static helpers to Game: NewFolder(), which returns a fresh folder path without creating it, and Preferences(string folder). They have to be static and take a folder, not live as instance members, because the migration tests need the path before any Game exists. Those tests seed legacy and personal files and only then construct new Game(null, folder). So in this class, Preferences(Game) becomes a one-line call to Game.Preferences(game.Folder), and the inline folder and path expressions become calls to the helpers. Directory creation stays with each caller, since NewFolder only returns a path.

Other test files need the same treatment. The bench tests' private Drawn should move onto Game so all tests share it. The shared version should allow negative coordinates and should take the last match, because a `show` line can list an element more than once. The local Drag and Click wrappers should call the shared versions and then add their own frame step. Behaviour has to stay the same, so the existing tests are the check. They should pass unchanged, and the legacy-migration tests in particular should still see files exactly where Game places them.